The ГИБДД administrative-violation request test never checks that the stored question is tied to the object it was made for. We need it proven that the question can later be found as the latest one for that object, so saved answers are not lost.

Today GibddRequestStripsSpacesAndIsAnswered calls agent.AdmViolationRequest with null in the fourth argument. It then only checks that the question type is "МВД" and that the driver licence and passport numbers reach QueryXML without spaces. Because nothing is linked, a request saved with the wrong link, or with none, would still pass. The code that reads the last question for an object afterwards is never exercised.

I will pass a concrete id, 4402, in that argument. In a fresh UnitOfWork I will ask SMEVQuestionDAO.GetLastOnType for that id and assert it returns the same question.Id. The lookup uses SMEVQuestionTypeEnum.General_Prosecutor while the stored type reads "МВД". That mapping probably exists but needs a look before I rely on it. The boolean flags also need checking against the DAO's signature. The later SMEV 3 call keeps null for that argument and needs no change.